On the dashboard, each time the circles coverage data refreshes, the tap handlers for the Rewards, BPA readings, Outages and Maintenance, and Storm Center tiles are subscribed again without removing the old ones. After a few refreshes, one tap runs the navigation or command several times. Each tap should act exactly once, however often the coverage reloads. Separately, the bill summary section throws when the last bill data is missing or lacks the "DATE BILLED" or "PAY BY DATE" item. It should leave those labels empty instead of crashing the page.

Inside the activation block, the page watches `ViewModel.CirclesCoverage`. Every time it changes, the page walks the account services and subscribes to `TransientTapGestures` on several stack layouts: rewards, the BPA readings community flow, outages and maintenance, and storm center. That last one takes one of two forms depending on a condition. Every one of those subscriptions is attached to `d`, the activation disposable, so each lives until the page deactivates. A second coverage emission adds a second set on top of the first. A single tap then calls `NavigateToRewards`, `FetchOmnCategory` or the storm center commands once per emission so far. That explains the repeated navigation.

The subscriptions need a lifetime tied to a single coverage value, not to the whole activation. I plan to hold a `SerialDisposable` that is itself disposed with `d`. At the start of each coverage callback I create a fresh `CompositeDisposable` and assign it to the serial. Assigning it disposes the previous composite, which drops the old tap subscriptions. Every tap subscription made in that callback then goes into the new composite. I prefer this to clearing a shared `CompositeDisposable`, because the serial disposes the old set for me. It also makes sure that deactivation disposes whatever set is current.

The swap has to happen before the null check on `ViewModel.CirclesCoverage`. If coverage becomes null, the old handlers go away and nothing replaces them. That seems right, since the tiles they act on came from coverage that is gone. The other subscriptions in that block, such as the errors subscription on `GetCirclesCoverageCommand`, stay on `d` because they are meant to last for the whole activation. I need to change every `.DisposeWith(d)` inside the coverage callback that wires a tap, including both branches of the storm center condition. There may be other per-coverage subscriptions in parts of the callback I am not editing, and those still need a look to see whether they leak the same way.

Lower down, in the branch that logs "Log For VVV 4:", the code dereferences `FetchAccounts.FirstOrDefault().LastBillData.SummaryOfBill`. It then reads `.Value` straight off `FirstOrDefault` for items whose `Text` is exactly "DATE BILLED" or "PAY BY DATE". If the bill data is missing, or either item is absent, that throws a null reference. I will use null-conditional access on `LastBillData`, on `summaryBill`, and on each item lookup. The labels then get null text and stay visible, as they did before. The existing comment says the items must exist, so it needs rewording to say that a missing bill or item leaves the label empty.

`FetchAccounts.FirstOrDefault()` itself is still dereferenced directly. Presumably this branch only runs when accounts exist, but that should be checked. Exact text matching stays case-sensitive, as before.

For tests, I want to set `CirclesCoverage` several times and confirm that one tap on each tile calls its view-model action exactly once. Setting coverage to null should leave taps doing nothing, and deactivating the page should stop all of them. For the bill labels, I will cover three cases: null `LastBillData`, a summary without either item, and a normal summary. The first two should leave both labels with empty text and no exception. The third should show both dates.